The table of per-rotation step offsets in the game logic is named `rotators`, which is misleading. It does not rotate anything. It holds the (dx, dy) unit step for each facing, 0 to 3, with y growing downward. Readers of the move code for 'Z', '1'/'9' and the conveyor-style pushes keep having to work out that the table is really a set of directions. The rendering code's comment about rotation order also refers to it by that name. Please give the table a name that says what it is and keep both places consistent. Game behaviour must stay exactly the same.

The move loop in GameLogic declares a local two-dimensional int array holding four (dx, dy) pairs: up (0,-1), right (1,0), down (0,1) and left (-1,0). It is indexed by `copy.robotRotation`, or by `movingRotation` for the forced move. 'Z' subtracts the pair to step backward. '1' and '9' add it to step forward. The later block adds the pair indexed by `movingRotation` when `movingRotation != -1` and the move is not '9'. The turns 'R' and 'L' never touch the table; they use modular arithmetic on `robotRotation` directly. So the name `rotators` suggests the wrong job. Each row is a direction vector, and I'm naming the array `directions`.

This is a pure local rename, so no refactor beyond that. I could pull the table out as a static field or introduce a small vector type. That would widen the scope, though, and the array is only used inside this method. Every index expression, the add versus subtract in each branch, the bounds checks against `map_dimensions`, the '#' checks that throw `GameLogicException`, and the 'X' wall handling all stay exactly as they are. I only need to make sure I change all six uses, covering both the x and y lookups in the three places that compute `newX` and `newY`. Otherwise it won't compile.

The renderer has a comment saying its rotation order matches "the order of rotators in GameLogic". I'll update it to say `directions` so it doesn't point at a name that no longer exists. No behaviour changes. Existing tests, if any, should pass untouched. A useful pin would check that a robot facing each of 0 to 3 moves by the expected unit step on '1' and by the opposite step on 'Z'.